The sound toggle in GameController tracks its state in a field named bPaused, but that field actually means "sound is currently on." The misleading name makes SoundOnOff confusing to read and easy to break. Rename it so the name matches what it tracks, without changing toggle behaviour.

In GameController, the private bool bPaused starts true. SoundOnOff checks it: when true, it sets image.sprite to off and calls SoundManager.Instance.VolumeControl(0). Otherwise it takes the branch that calls VolumeControl(1) and PlayBGM(string.Empty). Either way it flips the flag at the end. So a true value means sound is playing and the next press mutes it. The name suggests game pausing, and the class also has fields like isGameStop and isPopup, which makes that misreading more likely.

I'm renaming the field to isSoundOn, matching the class's other is-prefixed bools, and updating the check and the flip in SoundOnOff. I'm not inverting its meaning, so the initial value stays true and behaviour stays the same. The field is private, so only this class can reference it, but I'll still search the class for any other use of bPaused. A check should confirm that the first call still mutes and switches to the off sprite, and a second call restores volume and BGM.